In the actor's network sync code, several local names describe something other than what they hold. The flag packed for the "melee" action is called `shoot`, the vertical gun aim is an unclear `gunSyncVal`, and the gamer in the "die" handler is `stateMachineGamer`. On the receiving side, the second flag is read as `teleported`, and the two spare slots are read as `dash` and `shouldShowWall`, even though the sender packs a gun-stop flag and two `false` placeholders there. I want the names on both ends to match what is actually sent, so the protocol can be read and changed safely. Behaviour and packet layout must stay exactly the same.

Right now the send path packs eight booleans into one byte with `game.Multiplayer.Compact( shooting, gunStop, shoot, running, rampage, isTarget, false, false )`. The third argument, `shoot`, is set from `CurrentAction == "melee"`. A reader naturally mixes it up with `shooting` in the first slot. The receiver calls `Extract` and names the slots `shoot, teleported, newMelee, …, dash, shouldShowWall`. So the second slot, which the sender fills with `gunStop`, is read as `teleported`, and it decides whether the remote gun calls `Shoot()` or `NoShoot()`. The last two slots are always `false` from this sender, but the receiver names them as if they carried gameplay meaning. Nothing is broken at runtime, because the slot order lines up. The names are the only thing wrong, and they invite someone to "fix" the wrong slot.

I only rename things and leave the order alone. On the send side, `shoot` becomes `melee`, `gunSyncVal` becomes `gunAim`, and `stateMachineGamer` becomes `localGamer`. On the receive side, `teleported` becomes `gunStop`, and `dash`/`shouldShowWall` become `spare1`/`spare2`. That matches the existing comment calling the last two slots spare. I could reorder the slots or drop the spares, but that would change the wire format and break compatibility between peers for no gain.

The receive-side conditions that used `teleported` need the same rename so they keep their current meaning. Both ends have to change together. The check that matters is that the bytes written for a given actor state are identical before and after. A round-trip of `Compact` then `Extract` should also put each flag back in its matching named slot.